Several test classes in the console's test project each walk up from the test binaries' folder to find the repository root holding 002_BELTARIAAgentConsole, and each carries its own copy of that search. The remoting-config lookup should use one shared way of finding the root, so every test resolves paths the same way.

RemotingConfig() today starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until one contains a 002_BELTARIAAgentConsole folder, asserts the result is not null, and joins Config/RSP.Agent.Console.Remoting.config onto it. ConsoleConfigTests no longer has the same loop in ConfigFolder(); it now takes its config folder from AgentService.Root. The new AgentService fixture also needs the repository root, to copy the service's build output and config, and it exposes a static Root set by FindRoot(). Keeping a second copy of the loop here would just be more duplication.

So I make RemotingConfig() combine AgentService.Root with the same relative path. The Assert.NotNull goes away with the loop. If the root can't be found, that failure now has to come from FindRoot, and I should check that it fails clearly rather than returning null. Because Root is a static readonly field, using it should not start the service process; only the collection fixture does that. A test should still confirm the remoting config file resolves and loads.